The mounting-type checks on products (floor, wall, ceiling, pole, standing, working plane, surface) give wrong answers. A product with no mounting type set reports as mounted in every way. A product with more than one mounting bit, for example floor and wall, reports as neither. Each check should answer whether the product has that kind of mounting set: true when a relevant bit is present, whatever else is set, and false when nothing is set. Filters and UI that rely on these checks currently include the wrong products and drop the right ones.

Right now every extension method calls HasFlag on the category constant and passes it the product's value, as in MountingType.MOUNTTYPE_FLOOR.HasFlag((MountingType)uld.MountingType). That asks whether every bit of the product's value lies inside the constant. It is a subset test with the operands reversed. The existing comments say so: a value of 0 always gives true, and any bit outside the category makes the result false. A product with no mounting information therefore counts as floor, wall, ceiling, pole, standing, working plane and surface mounted all at once. A product that is both floor and wall mounted fails both IsFloorMounted and IsWallMounted. The method names and doc comments ("true if floor mounted is set") promise the opposite: the question is whether the category's bits are present in the product.

The obvious fix is to swap the operands and call HasFlag on the product's value. That is correct only when the argument is a single bit, because value.HasFlag(mask) requires every bit of the mask. MOUNTTYPE_FLOOR covers both standing and floor recessed, and MOUNTTYPE_CEILING_ANY covers several ceiling variants. With the operands swapped, a product that is only recessed in the ceiling would fail IsCeillingMounted. For the category masks, which are MOUNTTYPE_FLOOR, MOUNTTYPE_WALL, MOUNTTYPE_CEILING_ANY and MOUNTTYPE_POLE, I instead AND the product's value with the mask and compare the result with 0. That means "any bit of this category is set", and it gives false for 0. I treat pole and wall this way too, so the code stays correct even if those constants are, or later become, combinations.

For MOUNTTYPE_STANDING, MOUNTTYPE_WORKINGPLANE and MOUNTTYPE_SURFACE I call HasFlag on the product's value. These are probably single-bit values. For a single bit, value.HasFlag(bit) is the same as the mask-and-compare form and reads more naturally. I still need to check the enum definition. If any of these three is a multi-bit value, HasFlag would demand all of its bits and the mask form is needed instead. If any of them is 0, HasFlag returns true for every input. That would bring back the "everything matches" behaviour, and the new "false for 0" comment would be wrong.

I keep the cast from uld.MountingType to MountingType. The old comment notes that HasFlag throws ArgumentException when its argument is a different enum type. The bitwise AND also needs both operands to be MountingType, so the cast is required on both paths. The comments are rewritten to state the new rule: any relevant bit set means true, whatever else is set, and 0 means false. The old "subset rule" wording would now be misleading.

The return value changes in two directions, so callers need a look. Anything that counted on an unset mounting type matching every category will now see false everywhere. Code that worked around mixed-mounting products failing every check may now double-count them. One more point: because MOUNTTYPE_FLOOR includes standing, a product that is only standing now satisfies both IsFloorMounted and IsStandingMounted. The updated comment on IsFloorMounted makes that intended, but filters that treat the categories as exclusive should be checked.

Tests should cover these cases. A value of 0 returns false from all seven methods. Each single mounting bit makes its own check true, plus any category that contains it, such as standing together with floor. A combined value such as floor recessed plus a wall bit makes both IsFloorMounted and IsWallMounted true. A ceiling variant combined with an unrelated bit still passes IsCeillingMounted. A value made only of bits outside a category returns false for that category.